Several script behaviours in the Maestra interpreter are wrong. Comparing an int with a float gives wrong answers: an int 1 counts as equal to 1.4, and an int 1 may not count as greater than 0.6. A repeat with a count stops at 11 passes, so "repeat 20" runs only 11 times. Values set on a script before it runs are lost when evaluation starts. A script whose only state is Default, and which gets an event it does not handle, should simply do nothing. Scripts should behave as written.

For int-versus-number comparisons, the equality and greater-than helpers currently read both sides with GetValue<int>, so a float on the right is cut to an integer first. That is why [i == 1.4] can come out true and [i > 0.6] is unreliable. Reading both sides as double fixes the mixed cases and still handles pure-int ones. In the repeat loop, the check "repeat > 10" ends every loop after 11 passes, including counted ones, which is why the existing test expects 11 "c"s. The cap should only apply to until-event loops, because events arrive between steps and a body that never yields would otherwise spin forever. The loop should also not run at all when reps is zero or less.

Evaluate rebuilds globalFrame from scratch, so anything put in with SetValueForId beforehand is thrown away. I will keep the previous frame's variables and copy them into the new global frame, whether it is the Default state's frame or a fresh Frame. I will also clear Stack, LastStateFrame and TimedOut so that each run starts clean. With only a Default state, no StateFrame is pushed and CurrentState is null, so the "State:" log line probably throws when an unhandled event comes in. It should print a placeholder instead. Quitting should also wait until incomingEvents is empty, not only scriptEvents.

The tests should pin down four things. The two mixed comparisons must return false and true. A preset n of 5 followed by "n += 2" must give 7. "repeat 20" must give twenty "c"s, and the existing expectation of 11 changes to 20. An unknown event under a lone Default state must record no actions.